In the atom converter methods, the local flag that records whether the native lookup succeeded is called `d`. The name says nothing, so a reader has to trace each ternary to see that the method returns null when the item is missing. The same pattern appears in the indexed, keyed and whole-atom overloads for bool, int, double and indirect-object results. I want this flag to have a name that says what it means, the same in every overload. What each method returns must not change, including for null atoms and for missing items.

Each of these converter methods works the same way. It sets up a local `value` and calls into the native atom, through `GetItemInt32` or `GetItemDouble` with an index or a key, or through `GetInt32` or `GetDouble` on a `RefAtom`. It stores the boolean result in `d`. In the indexed and keyed forms a null atom skips the call and gives false. Next come the `GC.KeepAlive` calls on `Soup` and `atom`. Finally the method returns either a nullable built from `value` or `Soup[value]`, or null when the flag is false. The logic is fine. Only the name is poor. `d` hides that this is the "item was found and converted" signal, and that signal is the key to the null-return contract the comments describe.

I plan a pure rename to `found`, applied the same way in every overload that uses the pattern. That covers the bool, int, double and indirect-object variants across the index, key and `RefAtom` paths. "Found" matches what the native call reports: it succeeds only when the item exists and can be read under the given selector. Something like `ok` or `success` would also work, but `found` reads naturally in `found ? ... : null`.

I considered a bigger tidy-up. One option is to fold the call straight into the return expression. That is not possible here, because the `GC.KeepAlive` calls must come after the native call and before the return, so the result has to be held somewhere. Another option is to pull the repeated shape into a shared helper. The comments warn that the negative array selectors and the positive keyed selectors must stay paired per result type. A helper would put those pairings at risk, and the extra call would take the `KeepAlive` placement further from the native call. The rename is the narrow change and keeps every selector constant exactly where it is: -2147483647, -2147483646 and -2147483392 for the indexed forms, and 1, 2 and 256 for the keyed and whole-atom forms.

There are few edge cases because nothing about behaviour moves. A null atom still yields false and so null. A non-zero native value still maps to true in the bool overloads. Indirect objects still resolve through the `Soup` indexer. I need to check that no method already has a local or parameter named `found` that the new name would clash with or shadow. The compiler would catch a clash, but I would rather not rely on that alone. I also want to keep the existing `found? ... : null` spacing consistent with the surrounding style, not reformat those lines.

The string and array overloads in the same file probably use a different shape, since they produce strings and arrays, not scalars. They still need a look to see whether any of them also uses a flag named `d`. If they do, I will rename those too so the file stays consistent. No other code should depend on a local variable name, so nothing outside this file needs to change.

Since this is a rename, a successful build is the main check. Tests can still usefully pin down that the contract is unchanged. A null atom should give null from each overload. A missing key or out-of-range index should give null. A stored 2 should read back as true from the bool overloads. A numeric item should read the same through `ToInt32` and `ToDouble` for both index and key access. A reference should resolve to the expected indirect object from both the keyed and whole-atom forms. If those pass before and after, the rename is behaviour-neutral.